Copying one data dictionary into another does not reliably give the target's matching parameters the source's values. A source Span of 5 should overwrite a target Span of 2, and a source detector of Peak should carry over. Also, failure logging in SetDataValue should never throw itself.

CopyTo builds a list of the target's keys and looks each one up in the source. For the source side it reads this.InnerHashtable directly. That raw table probably does not hold entries in the form the copy loop expects, so matching settings in the target are not updated properly. The class already has GetDataCollectionWithNoConversion, which probably returns the source's settings as stored, without any value conversion. Reading the source through it keeps the copy loop unchanged while giving it the right entries. I would rather reuse that accessor than add special handling to the loop.

Separately, the catch block in SetDataValue calls val.ToString() and dereferences ((ISetting) obj).Key. If val or obj is null, the logging line throws, which hides the original exception. Using the null-conditional on Key and concatenating val directly avoids that. A test should fill a source and a target with the same keys, a double Span and a Det detector, then call CopyTo and check that both target values now match the source.